Two event reports are wrong. When a parent dies holding savings too large to fit in a long, the inheritance step fails instead of passing the money on. When the player has a child whose other parent is neither spouse nor lover, the birth report names the wrong person. Both should behave correctly, and tests in EventTests should pin each case down.

In PeopleInfo, adding money records a bill by calling long.Parse on money.ToString(). Deposit is a big integer, so a balance above long's range makes Parse throw. This probably breaks the dead-parent inheritance path, where the whole deposit is moved. I want the transfer itself to go through untouched and only the bill entry clamped. When TryParse fails I'll record long.MaxValue. I'm not widening the bill type, because that would reach further into other code. In BitrhChildEvent, the branch where GetTeSuGuanXi(self, lover) returns ChengHuType_null formats text 289 with target.GetName(). It should use lover's name, since the sentence is about the child's other parent.

For tests, I'll extend the existing father-dies case in EventTests so the father starts with a deposit of 10000000000000000000 via SetInitDeposit, which is above long's range. After RunQuarter he should be dead, his Deposit should be "0", and the event 48 text should still appear. I'm not changing that expected text, so I should confirm the amount it formats still matches after the transfer. A new test has a 25-year-old player get pregnant by a freshly generated stranger through HuaiYunEvent, with HuaiYunEndTime inside the quarter. It asserts that a pop contains text 289 formatted with that stranger's name and that IsHuaiYun is false afterwards.